The aiming-preview coroutines in the army unit classes (TankTwo, Tank, Submarine, TowerElectric, Soldure) use a local integer called `etta` to mirror the received angle when `rotateMode` is on. The name says nothing about what the value is for. It is really a sign that is 1 normally and -1 in rotated mode. That makes the long rotation lines hard to read and easy to get wrong when someone edits them. I want the variable to have a descriptive name that is the same in every unit class. The behaviour of the aiming animation must stay exactly as it is.

In TankTwo's aiming coroutine, a local int `etta` starts at 1. When `rotateMode` is set, it becomes -1 and `rotate` becomes 180. Four lines use it. These are the Quaternion.Lerp calls for `helper` and `helper2`, two in the first phase and two in the second. The first phase targets `random + etta * endQuaternion.eulerAngles.z`, where `random` is drawn within 20 degrees either side of `rotate`. The second phase targets `rotate + etta * endQuaternion.eulerAngles.z`. So `etta` does only one thing. It multiplies the z angle by plus or minus one, which mirrors the aim when the view is rotated.

The problem is readability, not behaviour. "etta" does not describe a direction multiplier, and it is unclear where the name came from. Each rotation line is very long, with nested Euler, Vector3 and Lerp calls. A reader has to find the assignment higher up to learn that the factor is only ever ±1. Calling it `sign` makes the expression readable at the point of use: base angle plus sign times the sent angle.

I am keeping the rename small. One alternative is to fold the sign into a precomputed target angle, or to pull the shared mirroring logic into a helper on `Army`. That would be a larger change to coroutines that have slightly different shapes. TankTwo drives two helpers and grows only the first tube. Tank eases the tube radius in a second phase. Soldure loops over a list of helpers and quaternions. TowerElectric uses `var` and extra parentheses. Folding all of that into one helper is structural work and deserves its own task. For now the goal is a consistent name across all of these classes with no change in semantics.

The same rename has to happen in Tank, Submarine, TowerElectric and Soldure. Each has the same 1 / -1 pattern under `rotateMode` and uses it in the same kind of Lerp target. I will keep each file's own declaration style: `int` where it is written `int`, `var` where it is written `var`. That way the type and the surrounding code stay untouched. Soldure has more uses inside its per-helper loop, and every one of them has to be caught. A leftover `etta` would fail to compile, so a build is a reliable check that none were missed. I should also search the project for any other `etta` occurrences in similar coroutines, probably in other `Army` subclasses.

There are no real edge cases, because this is a pure identifier change. Names that are close are worth a check. `sign` must not shadow a field or clash with anything already in scope in these methods. In some classes `UnityEngine.Quaternion` is written fully qualified, which suggests a type-name conflict in those files. `sign` is lower case and local, so it should not collide with `Mathf.Sign` or anything similar.

For testing, the key thing to lock down is that the final helper rotation is unchanged in both modes. With `rotateMode` off and a sent z angle of 30, the second phase should settle at 30 degrees. With it on, it should settle at 150. That matches the comment in Submarine about sent z 30 aiming at 150. An edit-mode or play-mode test that runs the coroutine to completion and compares the helper's z euler angle would cover this. In TankTwo, the test should also confirm that `helper` and `helper2` end at the same angle.